When a server operation fails, the client gets a fault whose reason is the full exception text, stack trace included. Callers see internal server details that mean nothing to them and that belong only in the server log. Every operation across the service classes should instead return one general message, "An error occurred while processing the request.", in the fault reason. The fault type and its empty ErrorEntity detail stay the same. The complete exception must still be written to the server error log, so support staff can diagnose failures without clients ever seeing that detail.

Each operation in this class follows the same pattern. It catches Exception, calls WritingErrorLog(ex), and then throws FaultException<ErrorEntity>. That fault carries a new, empty ErrorEntity and a FaultReason built from ex.ToString(). Because the ErrorEntity is empty, the reason is the only failure text the client receives. ex.ToString() holds the exception type, the message, any inner exceptions and the stack trace, so all of that travels to the caller. The comment above the first catch says this directly.

I will replace the reason with the fixed string "An error occurred while processing the request." and leave everything else in each catch as it is. The logging call stays before the throw, so the full exception is recorded before the fault goes out. I am not switching to ex.Message, because messages from the data layer or the framework can still carry internal text. I am also not filling in ErrorEntity, because I would first need to check its fields and how clients read it. The comment on the first catch has to change so it says the detail now lives only in the log. The same pattern appears in the other service classes in this namespace, under both the ex and err variable names and including the base.WritingErrorLog and this.WritingErrorLog forms. Each one needs the same string and matching comment updates, so the whole service behaves the same way.

One risk is that a client might display or parse the fault reason. That client-side handling still needs a look, since the reason text now no longer varies between failures. A test should force an exception inside an operation and check three things. The fault's reason must equal the general message exactly. Its detail must be an empty ErrorEntity. The error log must still receive the original exception with its stack trace.